When an arc rebar is trimmed against a boundary it hits only once, the new start angle is wrong. It comes out as a small offset near zero instead of a position on the arc. A hit lying before the arc's end, at a start that has already been trimmed, is also not measured against the start correctly. When there are several hits, one that falls exactly on the arc's end is misread. Trimmed arcs should keep their correct extent.

In the single-hit branch, the code measures the hit against the start using cS = c - 2π - dStartParam and against the end using cE = c - dEndParam. The start is picked when |cS| < cE. But then dStartParam is overwritten with cS + offParam. cS is a difference from the old start, not an absolute parameter, so the arc's start collapses to roughly the offset. The fix is to add the difference to the existing start instead of assigning it. There is a second problem. cS assumes the hit sits a full turn ahead of the start. When the hit's raw parameter is below dEndParam, meaning it lies before the end near a trimmed start, subtracting 2π puts it a whole turn off. So I first lift c by 2π in that case, and only then compute cS and cE. This keeps the existing comparison logic intact instead of rewriting it around a normalised angle.

In the multi-hit branch, the test c > dEndParam misses a lowest hit that lands exactly on the end, because of floating-point noise. I compare against dEndParam - 1e-06 instead, and use the same 1e-06 margin in the single-hit shift so both branches treat "at the end" the same way. Tests should cover a single hit near the start of an untrimmed arc, one near a trimmed start, and one near the end. A multi-hit case whose lowest parameter equals dEndParam should also be checked.